When the account grid is grouped by a column, "Select All" does nothing to the actual account rows. The two actions that gather the checked accounts also miss every checked row, so nothing gets processed. Selecting and acting on checked accounts should work the same whether or not the grid is grouped, because users often group the list to find accounts.

In UCESelectAll_CheckedChanged and in the two handlers that build an IDData from checked rows, the code loops over UGVAccount.Rows. When the grid has group-by columns, that collection holds only the top-level UltraGridGroupByRow objects, and the data rows sit nested under them. The handlers already skip group rows with the IsGroupByRow check, so a grouped grid gives no checked IDs. Select All probably does worse: it writes to Cells["Checked"] on group rows and never reaches a data row.

I will loop over UGVAccount.Rows.GetAllNonGroupByRows() instead. It flattens any depth of grouping and returns only data rows, and an ungrouped grid still gets the same rows as before. That beats hand-written recursion through ChildBands or each group row's Rows. The IsGroupByRow guard becomes redundant but does no harm, so I leave it. I still need to check whether these rows include ones hidden by a filter, since Select All could then check rows the user cannot see. A test should cover nested grouping: Select All checks every data row, and both handlers collect exactly the checked IDs, grouped and ungrouped.